The sale-price test in GameJobsTests uses a local named `item2`. The name says nothing about what it holds, which is the first item stocked in the market. Please rename it so the assertions read clearly. Behaviour should not change. This is part of a wider cleanup of unclear names across the code.

At the end of the test, the code takes `market.items[0].item` and computes its unit sale price with `SalePriceOfItemInCity`. It asserts that the price is positive. It also asserts that the price is no more than the market price from `MarketPriceOfItemInCity(..., true)` divided by the item's `stats.baseQuantity`, times 0.95 and 1.1, plus one pound. The local `item2` hints at an `item1` that probably doesn't exist here. It also hides that this is the market's first stocked item. `stockedItem` matches the comment's intent better than anything more generic.

This is a pure rename within one method. The tolerance factors, the `true` argument and the comparison stay exactly as they are, so the test checks the same thing as before. All three uses, in the sale call, the price call and the base quantity, have to change together or the test won't compile. No new test is needed. The existing one still pins the 0.95 ceiling, with its 1.1 slack plus one pound, against the market price.